The guild screen no longer lines up with the current asset-bundle, guild navigation and guild search APIs that other parts of the guild feature now use. The character texture and background swaps, the back action, and the back-key handling inside the search menu still call the older forms. The guild UI should load and release its textures and backgrounds the way the rest of the project now does, and the back key should still step back inside the guild search until the search reaches its first state. This keeps the guild feature building and behaving consistently with the updated shared code.

The guild UI controller does three jobs that depend on shared code. It swaps the character texture and the background by loading the new asset and then releasing the previous path, and for the background it also waits for the data tables before the swap. It sends the player back out of the guild scene. And it routes the back key into the search menu of the Info page. Today the loads call AssetBundleManager.LoadAsset and WaitForLoad with only the path. The previous asset is released through AssetBundleData.Unload. The scene exit is Guild.BackScene() with no arguments. The search check compares against GuildSearchHandle.State.DevelopmentTop and calls BackState() with no arguments. The shared APIs these rely on have moved on, so these call sites need updating.

I will keep the control flow exactly as it is and only switch each call to its current form. LoadAsset and WaitForLoad take an explicit false. Releases go through AssetBundleManager.UnloadFile, so loading and unloading both pass through the manager. BackScene and BackState also take false. The flag probably selects the quieter or non-default behaviour, but I should check each signature before assuming its meaning. The search state check now uses GuildSearch.State.Input, which appears to be the search's starting state. So the back key steps back inside the search until it reaches Input, and otherwise falls through. Sibling files get matching fixes: the connector argument name changes from request to funcs, and a long cast is added for guild point arithmetic.

Some edge cases must keep working. A failed texture load must still leave the widget empty and skip the slide-in tween. An empty before_path must still skip the unload. The background swap must still wait for the data tables before replacing the texture, so the screen never flashes pink. Testing should cover repeated character and background swaps, with the old bundles actually released. It should also check that pressing back in the search menu stops at the Input state, and that the back button still leaves the guild scene.